The ladder's reward screen has no test showing that a player can spend ladder record on scrolls and on a card. We want a scripted play session that checks both exchanges. It must confirm the server calls, the updated rank and zhanji values, and the success message, and that no stray rank popup stays open after buying a card.

The A14 test class already runs scripted sessions through GameRun. It sends click, wait and show commands and asserts on the shown UI text and on run.ServerLog. Nothing covers the exchange path yet. I will add one test that opens m_btn_reward, picks the life-card scroll exchange and confirms it. Then I close the tip and the RankExchangeWin with its back button, switch to the card tab, pick the first exchange entry and buy it. I split the output on "> show" so each snapshot is checked on its own. I need a matching fixture, A14_exchange.json. It probably still has to be written so that it starts the rank at 120 and money2 at 1000.

Each step gets pinned. Opening the exchange should send 629 [2] and show rank 120 and money2 1000. Confirming the scroll exchange should send 630 [5], drop the rank to 90, and show "卷轴兑换成功！". The card entry should show needStone 10. Buying it should send 630 [7] and leave zhanji at 60. The last snapshot must not contain RankPopWin, which catches a popup left open after the purchase. The waits cover the server round trips before each show.